When a download to the drive fails, or its checksum does not match, the error dialog shows a question-mark icon even though it asks nothing and offers only OK. Both failures should look like errors, so users see at once that the download did not succeed.

Right now, in the two download failure branches for DownloadDataFailed and DownloadDataCheckSumFailed, the code builds the message and an Error caption through Language.GetMessage. It then calls MessageBox.Show with MessageBoxButtons.OK and MessageBoxIcon.Question, and returns false. The caption already says Error, so the question icon clashes with the text and the single OK button. It also makes a real failure look like a prompt.

The fix is to switch the icon to MessageBoxIcon.Error in both branches. The caption, the localized message and the return value stay the same, so callers that check the false result need no change. I am choosing Error over Hand or Asterisk because the new upload-failure message elsewhere in the app uses Error, and I want the dialogs to match. Other dialogs in the project that show Question for plain errors still need a look. None of this can be checked automatically, so a manual run that forces each failure should confirm the red error icon appears.